The server's data-service host code has been split so that each host and its discovery publishing now live in their own files. This file still carries imports and type aliases for code it no longer contains. The stale lines clutter the file and hide what it really depends on. The file should keep only the imports it needs, with no change in behaviour.

This file imports Mivotor.Common.Discovery and the RawFileServer.Proxies namespace. It also pins a set of aliases: FtsSecurityMode, ParameterDictionary and ProblemReportableFault from Common.Utilities, ITransportSecurityPolicy and TransportSecurityPolicyAdapter from Common.WcfHosts, and IHostPublisher from RawFileServer.Server. Those aliases were probably there to settle name clashes between namespaces imported together. The host and publishing code that used them has moved out (for example DataVaultServerServiceHost and the partial DataServiceHostInfoProvider), so nothing left here refers to them. The sibling file with the same namespace is getting the same cleanup of its Discovery import and its aliases.

I am only trimming the imports, not reorganising them. I keep the TransportSecurityCertificateVersion and TransportSecurityStrategyFactory aliases, because the remaining code here probably still uses those names. I also keep them so no new ambiguity appears. Dropping Mivotor.Common.Discovery could expose a clash only if some leftover name resolves differently without it, and a build will catch that. No runtime behaviour changes. The check is a clean build of the server project with no new ambiguity errors, and the existing host and discovery-publishing tests still passing.